In the layer code, the two loops that walk the cache's edited-features list (ListaEditados) both call their loop variable `fdr`. Elsewhere, `fdr` suggests a FeatureDataRow, but here each element is a key/value pair holding a FeatureCacheItem, and a real FeatureDataRow called `row` is built inside the same loop. This makes the loops confusing to read and review. The variable should get a neutral name that matches what it holds. Behaviour must not change.

Both foreach loops over _Cache.ListaEditados iterate KeyValuePair<long, FeatureCacheItem> but name the element `fdr`. Inside each loop, a FeatureDataRow `row` is created with ft.NewRow() and filled through fdr.Value.FillRow(row). A reader easily takes `fdr` for the row itself and reads `fdr.Value` as something on a data row. It is actually the cache entry whose status is compared against FeatureCacheItem.OperacaoEdicao.Delete. The loops otherwise work correctly. This is purely a naming problem.

I'll rename the variable to `item` in both places: the loop near the comment about inserted features having negative OIDs, and the later loop that also checks the bounding box with Intersects(bbox). I'll update every use of the variable: the status check and the FillRow call. The name `item` fits the FeatureCacheItem type and does not clash with `row`, `ft` or `bbox`. I could deconstruct the pair or loop over the values directly, but that changes the iteration shape and goes beyond a rename, so I keep the KeyValuePair form. Nothing else in the file depends on the loop-local name. The filter logic, the Delete check and the geometry checks stay exactly as they are. No new tests are needed. Existing tests covering edited features in queries and rendering should still pass, and a successful compile confirms every reference was renamed.